When a document's LinearStyles collection is passed through InteropUtils.NetWrapperToCOM, nothing confirms that the underlying engine collection comes back or that the .NET wrapper still works afterwards. We want a test that locks in both, so style collections can be handed to engine calls without breaking.

The existing test in Spel.Tests checks the other direction for a single object: a line wrapper round-trips through InteropUtils.COMToNetWrapper and comes back as the same .NET instance. Collections have no equivalent check. A document's LinearStyles is a wrapper around the engine's Valnovex.RAD2D.Interop.RAD2D.LinearStyles. If NetWrapperToCOM does not unwrap it properly, or if handing it over disturbs the wrapper's state, callers who pass styles into engine APIs would fail. So far nothing would catch that.

No production code changes here. This only adds a test. It starts the engine through Rad2dEngineApi.Started, adds a document, and takes its LinearStyles. It asserts that NetWrapperToCOM returns something assignable to the interop LinearStyles interface. Assignability is the right check rather than identity, since the COM object may be a proxy. It then calls Add("Dashed", "Normal") on the same wrapper and checks that the StyleName is "Dashed", which shows the wrapper is still usable. Finally it closes the document without saving, so no state leaks into the other tests.